In RayDown, the raycast result is stored in a variable called hitleft, even though the ray is cast downward. RayRight and RayUp have the same naming. The misleading name makes the directional ray classes harder to read and easier to mix up. Each variable should be named for its ray's direction, with behaviour left unchanged.

RayDown builds an inverted layer mask and a fresh Tagtile. It casts a ray with Physics2D.Raycast along Vector2.down and stores the result in hitleft. It adds the hit collider's gameObject to objects only when the collider is non-null and tagtile.inBasetile accepts its position. The name hitleft was probably carried over from a left-facing sibling. It says nothing true about this ray, and someone comparing the direction classes could easily think the wrong direction is being cast.

I will rename it to hitdown in the declaration, the condition and the Add call. I'll do the same in RayRight (hitright) and RayUp (hitup, including its distance loop). The rename is local to each method, so the raycast arguments, the null check, the inBasetile filter and the return value all stay as they are. It doesn't touch the per-call Tagtile construction either. No test should see any difference. Behaviour checks that a hit below on the base tile is returned and that a miss returns nothing should still pass unchanged.